The challenge tracker is hard to read and maintain. Many locals and parameters have names that say nothing or mislead: `v1`/`v2` for the regular and extra stamina amounts, `interstellarItem` for the food the player is aiming at, `cursedItemPrefabName` for what is really an effect id, `hasGluto`, `speed`, and `lowerName` for a string that is never lowercased. The per-heal "Random" effect check uses a hard-coded string, and a doc comment may name the wrong per-frame caller. I want these cleaned up with no change in behaviour, including the twin-stamina network messages peers exchange.

Most of this file works correctly. The problem is that its names make it hard to follow. In `ReceiveTwinStamina`, `v1` and `v2` are the regular and extra stamina deltas, and they go into `Mathf.Min(subtract, remoteCurStam)` clamps, so you have to trace the callers to know which bar is which. In the Estomac sur Pattes block, the item pulled from `CurrentInteractableProp` is called `interstellarItem`, and the flag is `hasGluto` even though the challenge id is `food_estomac_sur_pattes`. In the cursed-item loop, `cursedItemPrefabName` holds `ac.AssignedEffectId`, or "Hot" when that is empty, and is then passed as an effect id to `ApplyStatusEffect`. So the name is simply wrong. In the water check, `speed` holds the water movement modifier. In `ItemNameContains`, `lowerName` is `comp.name` unchanged, and matching is case-insensitive through `OrdinalIgnoreCase`.

I will rename each of these to what it holds. `v1`/`v2` become `regularAmount`/`extraAmount`. The intermediate drain results become `regularAfterDrain`/`extraAfterDrain`. `interstellarItem` becomes `aimedItem`. `cursedItemPrefabName` becomes `cursedEffectId`. `eps` becomes `effectPerSecond`. `speed` becomes `waterModifier`. `lowerName` becomes `objectName`. In the luggage-opener fallback, `lPos` and `bView` become `luggagePos` and `openerView`. The two emote checks can fold the `val is bool b2` pattern into a single `is bool isEmoting` expression. `TryGetActiveTwin` calls its out parameter `targetChar`, while the twin-sync block binds it to a local `twinChar` and never uses it. I will rename the parameter to `twinChar` and use a discard at that call site. The out parameter is probably passed positionally everywhere, but I still need to check for named-argument callers.

Two changes touch more than naming. First, the Masochiste heal path compares `powerEffectId` to the literal "Random". I'd rather it compare against the helper's shared random-effect id, so the check and `GetMasochisteEffectChoices` can't drift apart. The comparison only stays equivalent if that constant's value is exactly "Random"; case doesn't matter because the comparison is `OrdinalIgnoreCase`. I need to confirm the value. Second, the `Update` summary says it is called by `ChallengeManager.Update`. I believe the per-frame driver is `ChallengeModRunner`, so the comment should name that, but I'll verify the actual call site before changing it.

The network layer has the same naming problem. `BroadcastTwinStamina` takes `v1, v2`, and the receive switch deserializes into a variable named `m`. I'll rename the parameters to match and use `msg` in each case. The `TwinStaminaMessage` fields `V1`/`V2` must keep their names. They are JSON-serialized and sent to other players, so renaming them would break clients running an older build. Only the assignments `V1 = regularAmount, V2 = extraAmount` change.

Edge cases are just about making sure nothing shifts while renaming. Several things must stay numerically identical. The fallback opener distance is strictly under 4.5 m. The auto-consume cooldown is 0.8 s. The cursed effect rate is floored at 0.01 and applied in 0.025 batches with the remainder carried over. The water threshold is below 0.999. In the stamina mirror, the extra branch zeroes regular stamina when the twin's is empty, and the clamp runs after both bars. I need to keep `regularAmount` and `extraAmount` in the right positions in both `ReceiveTwinStamina` and the broadcast, because swapping them would still compile.

Tests should pin the behaviour, not the names. A twin drain with local regular stamina of 0.8, a 0.1 drain and the twin at 0.6 should leave 0.6. A gain should add each amount to the correct bar. A "random" or "RANDOM" power effect id should still trigger random selection. The cursed-item accumulator should apply the same number of 0.025 batches for a given `dt`. A round-tripped `TwinStaminaMessage` should keep the `V1`/`V2` JSON keys, so mixed-version peers still interoperate.